The UI panels don't compile cleanly. Button callbacks are assigned in inconsistent ways: some use bare method groups, some use an unclear generated delegate type. Some methods are marked override even though the base class has no matching virtual. I want DailyRewardPanel and the other panels to build, with one consistent way of wiring button callbacks.

In DailyRewardPanel, okBtn.releaseFunc is set to the bare method group GetQuestion. GetQuestion is declared public override, but BasePanel probably has no virtual GetQuestion for it to override. The file also imports TinyWidget, and that namespace is probably no longer needed. Across the project, releaseFunc and tapFunc are filled in mixed ways: implicit method groups, new hk(...) or new CompilerGenerated.hk(...). I'm standardising all of them on wrapping the method in new CallableAction(...). That makes the delegate type explicit and doesn't rely on an unclear generated type or on implicit conversion.

Here I wrap GetQuestion in CallableAction and change GetQuestion from override to virtual. Keeping override would still fail if there's no base member. I'm dropping the TinyWidget using. I need to check that nothing in this file still depends on TinyWidget. The same override-to-virtual fix applies in MissionPanel and QuestionMenu. A build of the whole project is the real check. Tapping the ok button should still call GetQuestion, which hides the menu.